When the studio's UI thread fails while it is being set up, callers of Ui.Run hang forever, because the ready signal is never raised and they wait on it with no limit. When a modal dialog or some other window blocks the UI thread, a marshalled action also blocks without end and gives no clue why. Both cases should fail with an exception. A setup failure should report the original error. A blocked thread should time out and name the windows that are open, so test runs stop hanging and can be diagnosed.

Today StartThread creates the marshal control, forces its handle, starts the AnswerBoxes timer and only then calls ready.Set(). If any step before that throws, ready is never set, and the caller waits on ready.WaitOne() with no timeout. The exception also dies on a background thread, so nobody sees it. I'll wrap the setup in Try/Catch/Finally. The catch stores the exception and returns. The Finally sets ready on every path. After the wait, StartThread rethrows with the original as the inner exception and its full ToString in the message. One edge case remains: uiThread is already assigned at that point, so a later call returns early and marshal may be Nothing. That needs a look, but the first caller at least gets a real error instead of a hang.

In Run, marshal.Invoke blocks until the UI thread handles the delegate. If the thread is held, for example by a modal box that AnswerBoxes does not dismiss, the caller hangs. A timeout wrapped around Invoke is not possible, so I'll switch to BeginInvoke and wait on AsyncWaitHandle for up to three minutes. On expiry I throw a TimeoutException that lists Application.OpenForms by type name and text, since the open window is usually the culprit. Reading OpenForms from another thread is a little loose, but it only serves the message. The action itself still catches its own failures and rethrows after completion, as before.

Tests should pin down two things. A failure during thread setup surfaces as an exception from Run, with the cause as inner. A deliberately blocking action produces the timeout whose message names the open form.